When the DSP1 parameter is handled, the code opens and parses ControllerTable.ini again for the same section and key, even though that cell was already read. This repeats file I/O on every pass. The read buffer should still be forced to 1 or 0, without the repeated read.

Inside the loop over l_Keys, when the condition involving l_Keys[i] == "DSP1" holds, the code sets Global.m_ParameterContentList[i - 4] to "1". Otherwise it sets it to "0". Both branches then call Global.IniFileControl.ContentReader with l_SectionName and l_Keys[i] on ControllerTable.ini in the current directory. They split the result on ';' into l_CellContent, then use l_CellContent[0] to index Global.m_ReadDataBufferList[NodeIdx]. That is the same section, key and file in both branches. So l_CellContent most likely already holds the split content for this key from earlier in the iteration, and the extra read adds only disk access.

My plan is to delete the two read-and-split pairs and keep the buffer writes as they are, rather than pull a single read above the if/else. Before I do, I have to confirm that l_CellContent really is assigned from l_Keys[i] earlier in the same iteration and is not reassigned in between. If it is stale, the index into m_ReadDataBufferList would point at the wrong slot. A test should check that for the DSP1 key the byte at l_CellContent[0] * 2 + 1 is still forced to 1 or 0 exactly as before.